The camera controller misbehaves in several ways. Panning and rotating with the left mouse button or one finger never happen, because those paths never trigger. Some drag paths mix input from two different pointers, so the view drifts diagonally. "Lock cursor" mode frees the cursor instead of locking it. Disabled cameras leave their audio listener on. Switching cameras turns the new camera off instead of on. The wanted outcome: single-pointer drags pan and rotate as configured, each drag follows one pointer, the cursor locks when asked, and exactly the active camera renders and listens.

This controller has a run of small logic slips, and each one quietly breaks a feature, so I want to fix them together. The clearest are the single-pointer gates. The pan check reads `Pan_By_LMB_or_Finger && H_input.Moving[0] && !H_input.Moving[0]`, and the finger-rotation check reads `H_input.Moving[1] && !H_input.Moving[1]`. Each one requires a value to be both true and false, so neither branch can ever run. The intent is clearly "the first pointer is moving and the second is not", so both become `Moving[0] && !Moving[1]`. That keeps them from firing during a two-finger gesture, which other branches presumably handle.

Next is the mixing of pointers inside a single drag. In the 2D pan block that follows, X comes from `Frame_delta[1].x` while Y comes from `Frame_delta[0].y`. In the rotation block further down, the inverted branches read index 0 but the non-inverted branches read index 1. So with a single pointer, half the axes read a pointer that probably is not moving, and the behaviour depends on the invert flags. I make each of those blocks read `Frame_delta[0]` throughout. I am not reorganising the index conventions across the whole file. The narrow change matches what the neighbouring lines in those same blocks already do.

The cursor lock is inverted. When `Rot_By_MouseMove_lock_cursor` is set and the cursor is not already in the target state, the code currently assigns `CursorLockMode.None`. That undoes the lock the option promises, so the target becomes `CursorLockMode.Locked`. The axis names passed to `Input.GetAxis` just below are unclear. They are outside this fix, but they need a separate look against the project's input settings.

The audio listener handling is the other group. In three places a camera is being shut down: `enabled` is set false, and in the first and third places the Camera component is disabled too. Yet the AudioListener is set to true. That leaves several listeners active at once, which Unity warns about, and sound comes from the wrong place. Each of these becomes `false`. In the camera-switch routine the mirror-image mistake happens to the newly found camera: its H_camera and Camera components are set to false, even though its listener is turned on. Those two become `true`, so the camera we switch to actually runs and renders. The comment there notes that only the Camera component is checked before fetching `H_camera`. I leave that as it is, but it probably deserves a null check later.

I am not touching the other branches. In the second shutdown spot the Camera component stays enabled while the script is disabled. That needs a separate look to confirm it is deliberate, so I am keeping this change to the listener fixes.

For verification I would pin down the following with play-mode tests or a simulated `H_input`. A single-pointer drag with pan enabled changes `PaningX`/`PaningY` in proportion to pointer 0's delta only. The same drag with rotation enabled changes `Rot_X`/`Rot_Z` using pointer 0's delta, with and without each invert flag. A two-pointer state does not enter either single-pointer branch. Enabling mouse rotation with lock-cursor leaves `Cursor.lockState` at `Locked`. After a camera switch, exactly one AudioListener and the new camera's Camera and H_camera are enabled, and the old camera's are all disabled.